The validation utilities no longer build against the current document model library. The element-type names they use (the "k"-prefixed forms such as kTag, kXObject, kTD and kTH) are gone, replaced by names that follow the PDF standard structure tags. Several query expressions also no longer compile, because the tags, bookmarks, artifacts, role map and page collections they read from can no longer be queried as they are written. Validation needs to compile again and return the same pages, bookmarks, artifacts, role-map entries, unmapped tags, XObjects and table-simplicity results as before.

The helpers in this part of the validation code walk the model with LINQ query syntax: the children of a tag, the children of a bookmark, the pages from the untagged content, the artifacts on each page, the role-map entries, and the direct children of a tag when looking for page-content elements, basic content or child containers. Each of these queries leaves the range variable untyped, so the compiler needs a strongly typed Select or Where on the source. In other places the code already enumerates these objects with an explicit element type, such as a foreach over an IEnumerableModelElement with IModelElement children, or docTag.Cast<IModelElement>(). That suggests the model containers only offer non-generic enumeration, so the untyped queries have no Select or Where to bind to.

My fix is to give every such range variable an explicit type: IModelElement for tag, bookmark, artifact, role-map and child elements, and IPage for pages. The compiler turns that into a Cast over the source. The result is equivalent to the .Cast<IModelElement>() call used elsewhere, and the query keeps its current shape and readability. I am choosing a cast and not OfType on purpose. OfType would quietly drop any item of an unexpected type, which changes results. A cast keeps the current meaning, where every child is expected to be a model element, and fails loudly if that is ever not true. The later queries that filter childList with "is ITag" or "is IBookmark" can stay untyped, because childList is now a typed sequence. The same holds for GetUnmappedTags, whose source is already a List<IModelElement>. In the artifact query, "select artifact as IModelElement" becomes redundant, but it does no harm.

The second problem is the ElementType names. kTag, kXObject, kTD and kTH become Tag, XObject, TD and TH. This affects GetUnmappedTags, GetXObjects, the cell gathering in the table-simplicity check, and the test in that check that only places data cells on the grid. Elsewhere in the project the same enum moves to PDF tag names (TR, TH, L, Lbl, and None in place of AllElements). This is a rename, so the logic should not change. I still need to confirm that TH really means the header cell and not some other header type, because both the cell list and the TD-only branch depend on it.

Edge cases stay as they are today. Both "elem as ITag" and "elem as IBookmark" still give null for the wrong kind of element, and enumerating null still throws. The comment on the tag helper says callers must pass a tag, and I am not changing that. The only new way to fail is an invalid cast, if a container ever yields something that is not an IModelElement, or a page collection yields something that is not an IPage. I think that should be reported and not hidden. The page order, artifact order, and the order of the first-match search in the page-index and basic-content helpers all come from the source enumeration, so they do not change.

Other code that uses the old enum names or untyped queries over model containers, in this class's other parts and in other projects such as the table tools view model, needs the same treatment. I need to check the whole solution builds and not only this file.

Tests should confirm that GetPages returns every page in document order, including pages without tagged content. GetRoleMaps and the artifact collection should return the same counts as before, and GetUnmappedTags and GetXObjects should still find their elements under the new names. The table-simplicity check should give the same verdict for a regular table, for an irregular one, and for one with TH cells nested inside other tags. Passing a non-tag to the tag-children helper should still throw.